The comision client builds request URLs that include a date, and those dates come out wrong on machines whose regional settings use a non-Gregorian calendar or other culture-specific formatting. The tasa lookup, the existence check and the delete call can then send a date the server does not expect, so they fetch the wrong rate, report the wrong existence result or fail to delete the intended record. The date and number values in these URLs should always be written the same way no matter what culture the client runs under, so the server gets consistent query strings.

ObtenerTasaAsync, ExisteAsync and EliminarAsync each build their query string with a plain interpolated string that formats fecha as yyyy-MM-dd and inserts codempresa directly. Plain interpolation formats against the current culture. The custom pattern fixes the layout, but "yyyy" is still rendered in the culture's default calendar. Under a Thai Buddhist or Hijri culture the year differs from the Gregorian one the server probably expects. The int codempresa also goes through culture formatting, so a culture with an unusual negative sign could change it too. The escaped codvendedor is already a string and is not affected.

The smallest fix that keeps the existing interpolated URLs readable is to pass each one through FormattableString.Invariant, which formats every hole with the invariant culture. I could also call fecha.ToString with CultureInfo.InvariantCulture inside each hole. That fixes only the date and leaves codempresa culture-dependent, and it clutters the strings. Setting the thread culture elsewhere would be a global side effect for a local problem. Wrapping the whole interpolation covers every argument at once, and the resulting text under an ordinary Gregorian culture stays the same as today. ObtenerTodosAsync has no date, only the int, so I am limiting this to the three date-carrying calls. Its codempresa formatting may deserve a look separately. AgregarAsync sends JSON, so its culture handling does not come from these interpolations.

A test should set CurrentCulture to something like th-TH, call each of the three methods through an HttpClient with a capturing handler, and assert that the request URI carries the Gregorian yyyy-MM-dd date and the plain codempresa digits. A second run under an invariant or en-US culture should produce the identical URI.